The step that fills the customs-declaration transaction amount no longer works with the current type of `posInfo.PayAmount`. `TRANS_AMOUNT` must stay a 12-digit, zero-filled amount in cents (123.4 becomes "000000012340"). The service has to build and send that exact format again.

Today `TRANS_AMOUNT` is made by calling `ToString("f2")` on `posInfo.PayAmount`, removing the dot, and left-padding to 12 with '0'. The comment next to it depends on "f2" always giving two decimals, so removing the separator multiplies by 100. `PayAmount` is probably no longer a plain decimal, perhaps a nullable value or another numeric type. If so, the format call either does not resolve or is not the decimal formatting the comment assumes. Other files in the same change fix similar type mismatches by adding `ToString()` calls.

My fix is to cast `PayAmount` to `decimal` before formatting, so the rest of the expression and the comment stay valid. I prefer this to changing the DTO field or the payment type, because it keeps the change local.

One case needs a look. If `PayAmount` is nullable, the cast fails on null, so I should check what upstream guarantees about it being set.

A test should pin "123.4" to "000000012340" and a whole amount to a value ending in "00".